Emptying the start, stop or threshold box and then moving on or pressing Start can crash the app or leave the settings holding no value. The emptied box should simply go back to the last accepted value. Separately, when a spectrum-analysis range is typed that the device cannot scan, such as a start above the stop, pressing Start still tries to scan. Instead, no scan should begin, the usual "INVALID Start/Stop Inputs" message should explain why, and the toggle should show Start again. Users should never be left with a crash or a half-started scan.

Today the StartFrequency, StopFrequency and Threshold setters pass the box value straight into Settings through a nullable cast. An emptied NumericUpDown therefore writes null into CurrentStartFreqMHz, CurrentStopFreqMHz or CurrentThresholdDBM. Later code reads those with .Value, for example the spectrum-analysis branch that builds the start/stop range, and that throws. The control panel's ValidateStartStopFrequencies also casts a null box Value to double, and its comment says this throws InvalidOperationException. So I want the setters to fall back with `?? Settings.Current…`. An empty box then leaves the stored value unchanged. The panel validators also need to refill an empty box from Settings before casting, so that what is displayed and what is stored agree.

The second problem is in the scan-start path. It computes the range and goes ahead with no check. In SpectrumAnalysis mode I check the typed range against MinFrequency, MaxFrequency, Device.MinSpanMHz and the span maximum. That maximum is MaxSpanMHz_LoRes when the resolution is LoRes and MaxSpanMHz_HiRes otherwise, which matches the rule that the panel's message states. A start above the stop gives a negative span, so the minimum-span test should catch it, probably because MinSpanMHz is positive; I should confirm that. The other modes take their ranges from band definitions, so I leave them alone.

For the feedback, I could write a new message in the view model. Reusing the panel's ErrorMessage_InvalidSettings is better. It already states the limits for the current resolution mode, and it resets the boxes to the stored values, so an invalid entry does not stay on screen. That method has to become public, and I reach it by casting MainViewModel._ourControlPanel to ControlPanel0. To turn the toggle back to Start, I add an IsToggleChecked property that raises change notification, set it to false, and return before any subscans are created. The toggle's IsChecked still needs a look to confirm it is actually bound to this property. Otherwise clearing the property does nothing on screen.

The tests should cover an emptied start box leaving 470 in settings. They should check that 560/500 followed by Start shows the "INVALID Start/Stop Inputs" window, leaves the toggle unchecked and IsScanning false, and creates no subscans. A later valid stop of 600 should then scan inside 560–600. I also want the span-correction theory to get an emptied-stop case, and the threshold test to get an emptied box that keeps -90 both in settings and in the box.